Using a gift box from the bag does nothing useful today. A player who selects a potion gift box and presses use should have the box opened on the server. One box should be consumed and its contents granted, and a reward popup should show what was received. The bag detail should then show the updated count. Materials have no use and should show no use button.

The test drives the bag through the lobby for the "storebag" player. It opens the bag, expects the first selected item to be the potion gift box ("药水礼盒") with count x2, and presses OnUse. After that it expects the reward popup to show "体力药水" at x3. On the server, item 6103 should drop to 1 and item 6101 should be 3, and the bag detail should refresh to x1 without reopening. So the use path has to go from the MenuBag OnUse handler through a server use-item request. The server removes one box and adds its contents. The client shows the popup with lbl_name/lbl_countX and re-reads the bag. I still need to check how the current OnUse handler behaves and how the server defines box contents. The test player probably needs to be seeded with these items.

The second half pins down an edge case. After confirming with BtnSureGet and switching to the material page, a non-usable item ("女仆之石") is shown, and m_btnUseTrans must not be active. Use visibility therefore has to depend on the item type, not just on whether an item is selected.